The test suite can only make a player monster through a helper that is private to the battle tests, and that helper always spends the monster's move points. Tests for the ranch, resting, manage-monster and move-tree screens need the same kind of monster, sometimes with points left unspent so that a move can be unlocked. Also, putting a monster on screen currently requires a battle team, but the manage-monster preview has none. Player monsters should be easy to create from any test and showable outside a battle. Existing battle tests must behave as before.

Today the battle test class has a static Mine(aBreed, aLevel) helper. It builds a MonsterDataMain, calls initMonster with the breed's ID, the level and a hard-coded true, adds the monster to PlayerMain.REF and returns it. Every battle test that needs a player monster goes through it, including the OnField helper. OnField puts a BattleMonster on a bare GameObject, steps the engine once, and then calls monster.init(aMonster, null, EMonsterPos.Front). The null shows that the team argument already means nothing to these tests.

The new monster tests need this same setup. They call Mine(b, 5) for a ranch full of breeds, and they use a level-10 Emberpup for resting and for the manage-monster screen. A private copy in each test class would drift, so I am moving the helper into HostSession. The other test classes already pull in its helpers through `using static HostSession`, so both classes can call it unqualified. The new version takes an optional aSpendPoints that defaults to false and passes it through to initMonster. That is the point of the move. The move-tree popup's onUnlock refuses with "No Move Points Left" when movePointsAvailable is not above zero, so a tree test needs a monster that still has its points.

I considered defaulting the new parameter to true so the battle tests stay untouched. But a fresh monster holding all its unspent points is the more natural default for the screens being tested. The battle tests also read more honestly when they say what they rely on. So every call in this file becomes Mine(..., true): the wild spawn test, the turn-queue test, items and bait, the win and loss test, the conversation test, and the move-phase, stat-bound and XP tests that go through OnField. Passing true keeps their monsters exactly as they were, because the old helper also passed true. Their assertions about moves, commentary and XP should therefore hold without change. The private Mine in this class has to go. If it stayed, its two-argument form would sit next to the static import and make the calls ambiguous or easy to confuse.

The second part concerns BattleMonster. The manage-monster screen's left side instantiates the monster's prefab, positions it on the left team's front slot and initialises it as a preview, with no BattleTeam at all. Asking for a team there would mean passing null, as the tests already do. So init becomes initMonster(aMonster, aPosition), which sets only the reference, the position and the GameObject name. BattleMonster also gets a moves property exposing the monster's selectedMoves, so the preview can show its moves. The team field stays public. Wherever the battle code used to pass a real team through init, it probably has to assign team directly instead. I still need to check every caller of the old init in the battle setup so that no BattleMonster ends up in a fight with a null team.

One edge case is the ranch test. It makes twelve monsters through the shared helper, and each is added to PlayerMain.REF, so the ordering of addMonster decides which monster lands in the battle slots and which lands in the boxes. Another is that the UI launcher opens the move tree from a BattleMonster. That works only because initMonster no longer needs a team.

The tests should pin down a few things. The battle suite should pass unchanged with spent points. The ranch and resting tests should work with the default unspent monsters. A move-tree test should show that an unlock succeeds while points remain, and that equipping fails with "Unlock it First" on a move that cannot yet be selected.